Several test classes each carry their own copy of the same small setup helpers. One starts a match with only human players, runs it to the Connecting state and ticks once so the characters exist. Another adds a test-only asset to the loaded DB and hands it back. The copies are identical in substance but written separately in the systems, buff, AI and other test files, so a change to how a human-only match is set up must be made in every one. I want each of these helpers defined once in the shared test kit and used from there, with every test behaving as it does now.

In the systems tests, a private static `Humans(int players, out List<string> events)` calls `TestKit.Start(out events, players, ai: false, until: GameState.Connecting)`, ticks once and returns the match. Every test here that needs human characters goes through it, some with one player, some with two or three, and one test calls it twice. Another test class has a one-argument `Humans` that inlines the same Start-and-Tick before setting an empty input. The buff tests' `Setup` does the same with `players: 2`. Meanwhile the buff tests and `AITests` each declare an identical `Add<T>(T asset) where T : AssetObject` that calls `DB.Add` and returns the asset.

The cause is simply that these helpers are defined locally in each file. The Start-and-Tick pair matters because the characters only exist after that extra tick, and a fixture that forgets it, or drifts from the others, fails in confusing ways. I want one definition that all of them share.

I could put these in a shared base class. TestKit is already the static home for `Start`, `Human` and `Run`, though, and every test class already calls into it, so I'm adding a public static `Humans(int players, out List<string> events)` and a public generic `Add<T>` there. That keeps call sites short without touching class hierarchies. The other test class keeps its own one-argument `Humans` wrapper, because it also sets `m.Input`. Only its inner Start-and-Tick becomes a call to `TestKit.Humans(2, out events)`. The systems tests drop their private `Humans` and call `TestKit.Humans` directly. The private `Add` copies go away, and their callers, including nested uses like `TestKit.Add(action).Guid` inside `Enter`, switch to `TestKit.Add`. In `AreaTicksOnOpponentsInItsRadiusThenExpires` the direct `DB.Add` calls can stay as they are.

The signature and body must match the removed helper exactly: same `ai: false`, same `until: GameState.Connecting`, one tick after. Otherwise player counts and event logs shift. The `out events` parameter must keep passing the list through, since several tests assert on it. `Add` has to keep returning the same instance so chained `.Guid` reads still work. The one-argument `Humans` in the other class won't clash with TestKit's, because its callers don't qualify it.

No new test is needed. The existing suites pin this down, as long as every test that used the old local helpers still passes unchanged. The tests to watch are the ones depending on the second `Humans` call in the movement test resetting the match, and the buff and AI tests that read back the Guids of assets they added.